Admin groups never unlock their modules. A user in "VacationAdmin" should get the module "velmetraVacation", and names like "velmetraReports" should come out as "Reports". Today only part of the "velmetra" prefix is cut off, so the names never line up and admin rights by group are lost. The full prefix must be stripped.

Two places in ConfigApi cut the "velmetra" prefix with Substring(4). The first only does so after a StartsWith("velmetra") check. The other is ModuleNameMatcher.Invoke, which cuts unconditionally from Enum.GetName<ts_Module>. The prefix is eight characters long, so Substring(4) leaves "etra" in front. "velmetraVacation" becomes "etraVacation". The admin group check strips "Admin" from "VacationAdmin", compares the result "Vacation" against that, and never matches. The comments already describe the intended result ("Reports", "Vacation"), so the offset is simply wrong.

I change both calls to Substring(8) and fix the comments that mention four characters. I keep the literal offset next to the literal prefix, as the surrounding code does. The check stays case-sensitive, so "VelmetraReports" still passes through the first helper unchanged.

The raise to eight makes the length limit in ModuleNameMatcher stricter. Any ts_Module name shorter than eight characters now throws ArgumentOutOfRangeException, so I still need to look over the enum's names.

Tests should check that "velmetraReports" maps to "Reports" and that "VelmetraReports" is returned unchanged. They should also check that a user in "VacationAdmin" is matched to the "velmetraVacation" module.